The global flag that tracks whether the current layout has unsaved changes has a misleading name. It is true for a freshly created, just loaded or successfully saved document. Editing clears it. The discard/save prompts on open, new and close only appear while it is false. Its name suggests the opposite meaning, so anyone reading the prompt conditions or the tests easily gets the logic backwards. I want the flag named for what it actually means, with no change to when prompts appear or when the state changes.

Right now `GlobalData.EditInfo.edit_flg` is set to true in several places: when a new document is started, after a file is loaded from the menu or from the command-line argument, and by `OverWrite` from the result of `FileSave`. The editing paths clear it once a change is recorded, including `ItemEdt`, the delete path that even clears it for an unknown name, and the add path. The settings dialog also clears it when the header or config actually changed. The open, close and new-document prompts in the main form fire only while it is false. So in practice true means "saved / unchanged", and the name `edit_flg` reads as "has been edited". That is the whole problem: the behaviour is fine but the name inverts it.

I could instead keep a "dirty" meaning and flip the value everywhere. That would mean negating every assignment and every `== false` check across the main form, the edit routines, the file save code, the settings dialog and the tests. Any single missed spot would silently change when the user gets asked to save. Renaming to `saved_flg` keeps every value and condition exactly as it is, so the risk is limited to a compile-checked rename. I'll leave the slightly redundant "if set, clear it" pattern in the edit routines alone, since it isn't what this task is about.

Everything that touches the field has to follow: the struct declaration, the main form handlers, the edit routines, `OverWrite` and its summary, the settings dialog, and the comments that mention the old name. The tests currently assert the flag after new, after an add, after a toolbar save and after the paper dialog, and some of them set it directly. Those assertions simply carry over. They should keep pinning that new and save leave it true, that an edit or a real settings change clears it, and that a rejected settings change leaves it true.